Tapping the start screen's more-apps button goes straight to the store window and turns the play button off, so a child can wander into the store and outside links. The button should first open the kid lock, and only a right answer should reach the store.

In the scene setup, the more-apps button gets a MoreAppsButtonIntro with its play button and more-apps window wired from the hud. Nothing sets its kid lock, so on release it always calls AccessGranted. In MoreAppsButtonIntro, the release handler will open the lock only when needKidlock holds and kidlock is not null, and fall back to AccessGranted otherwise. So the missing piece in the scene is the reference. The hud already has a "KidLock" object, so I look it up with hud.Find and hand its KidLock component to intro.kidlock. That is cheaper than building a second lock, and it reuses the lock other parts of the screen probably use. The header comment should also say the button sits behind the kid lock.

If "KidLock" is absent, GetComponent throws during setup, and that is worth knowing early. Tests should pin down two things. A tap on the button activates KidLock and leaves the More Apps Window inactive. Only tapping the right answer turns play off and shows the window. The existing flows that tap the button also need the answer step added.